When a Layout element is deserialized by itself with XmlSerializer, outside a full optimizer response, its Id, SheetId, MaterialId, NumSheets and Block come back empty or default. Standalone layout XML should keep its sheet, material and block data, so callers can trust layouts read in isolation.

Layout's custom ReadXml moves to content, opens a subtree reader, and runs a loop that is supposed to visit the Layout element's descendants. A standalone Layout produces empty fields, so that loop probably never fills Id, SheetId, MaterialId, NumSheets or Block in this case. The mapping may live in the surrounding response-level reading instead. I won't rewrite the loop. I'll parse the subtree with SerializationHelper.ReadLayout and copy those five properties from its result when the result is not null. That helper consumes the whole subtree, so the loop afterwards finds nothing. I'm leaving the loop in place with a comment saying so, rather than reshaping the method. I still need to check that ReadLayout handles a subtree reader positioned before the Layout element.

The test slices the <Layout>…</Layout> fragment out of the existing sample response and deserializes it with XmlSerializer for the Layout type. It checks that Id, SheetId and MaterialId are "L1", "B1" and "M1", that NumSheets is 1, and that Block has two Childs. That pins down the scalar attributes and the number of direct children under Block.